The zmanim calculation module does not compile against the current calendar code, so places and times cannot be computed at all. Two spots fail. The search for a festival day later in the same week calls a holiday lookup under a name the Hebrew-date code apparently no longer offers. Building a place from a row of the world places list does not read that row's columns the way it should. The module needs to build again. A place picked from the world list must come back with its own name, coordinates, time zone, height and sunrise/sunset settings.

Two problems block the build. In the loop that looks for a festival later in the week, running j from SunH to 6, each day's Hebrew date is passed to Chag, and the result is compared with "חג" to set ThursdayNum. The holiday lookup in the Hebrew-date code is probably called Hag now, so this call no longer resolves. The fix is to call Hag with the same four arguments: year, month, day and IsChool(MasterPlace). The comparison with "חג" and the Exit For stay as they are. I still need to check that Hag returns the same string for a festival. If it does not, ThursdayNum would quietly stay -1.

The second problem is in the branch that builds a PlaceProperties from dvWorldLang. The object initializer sits inside a With dvWorldLang block, and every value is written as .Item(IndexRow).Item(...). Inside a New ... With {...} initializer, a leading dot refers to the object being built. It does not refer to the enclosing With target. So .Item is looked up on PlaceProperties, which has no such member. The block's intent was to read the row's English, Hebrew, PlaceHeight, Latitude, Longitude, TimeZone, Region and the sunrise/sunset fields.

I'll write dvWorldLang.Item(IndexRow) out in full in each value. I could move the initializer out of the With block, but that touches more lines for no gain. Reading the row into a local variable first would also work, but the explicit name is the smallest clear change. The surrounding With block then adds nothing. I'll leave it for now so the structure of the function stays the same. The conversions stay as they were: Val for height, latitude, longitude and time zone, and ToString for the names and second additions.

A few edge cases matter. The other branch still returns PlaceDataByNumber(0), which is Jerusalem, and this change leaves it alone. ConsiderHeightOnSunset, Candle_Light_Time and sRegion still take the raw cell values, so a DBNull in those columns would still fail. That is outside this fix, but worth a look.

A test should cover two things. First, a world-list row comes back with exactly its own column values in every field. Second, for a week whose Thursday or Friday is a festival, ThursdayNum ends up at that day's index and not -1.